The OP consultation summary, and the other prescription, immunization, wellness and discharge PDFs, are handed back through a single process-wide static value. If two requests generate reports at the same time, one request can read or save another patient's PDF bytes. Each request should only ever see the PDF it generated itself. A failed generation should still leave that request with an empty result, not bytes left over from some other call.

Today OPDconsultantsavetime builds the summary HTML and assigns the converter's output to Global.pdfbytefepriscriptionrecorfdFinalpdfonle. If the conversion throws, it sets that value to "". It returns nothing, so callers clear the global, call the method, and then read the global back. They then store the result in tblreception_detail or in the bundle update. Because that global is static, it is shared by every request in the process. Another thread's write between the call and the read puts the wrong patient's PDF into the database. The fix is to keep the value per request by moving it onto the controller instance. In ASP.NET Core a controller instance is created for each request. The catch that clears the value on failure stays, so a failed conversion still yields an empty result.

Every writer and reader has to move together: discharge, wellness, immunization, OPD prescription, the bundle code and the callers that copy stored bytes back. A single leftover reference to the Global field would split the data again. I still need to check that each caller and its generator run on the same controller instance, probably through a shared base or partial class. If they don't, the value won't carry across. This file still writes to the fixed wwwroot/pdfipd/OPDConsultPriscription.pdf path, so that shared file path also needs a look. A test should run two requests for different ids at the same time and assert that each stores its own PDF. It should also assert that a forced conversion failure leaves an empty string.